The generated combo contract classes, such as the read-only simulation choice type in MFC400S.ER2_0_2 and its siblings in IFC400.ER0_0_1, still expose their options through the standard combo-member interface from Components.Contract. The rest of the generated plumbing uses the HMI.Core contract-generation layer, including the field converters and the value getters. Code that treats these arguments generically, such as the simulated combo value, probably expects the contract-generation version of that interface, so the casts don't line up. Every generated combo argument and item should present the same standard combo-member interface that HMI.Core's contract-generation layer expects.

Today each generated typed-argument class, here ControlInputBSimReadOnly_ItemTypedArgument<T>, derives from HMI.Core.ComboTypedArgument<T, Item> and also implements HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>. It does so explicitly. ValueAsCombo returns the concrete item and casts incoming values back to ControlInputBSimReadOnly_Item<T>. AllValues lazily re-yields the cached items. The item class implements the same Components.Contract interface explicitly. Its Value, Name, Help and ExtraInformation members route through HMI.Core.ContractGeneration.EnumFieldConverter<...>.ConvertFrom<int> or ConvertFrom<string>, and its ValuesGetter field also comes from that namespace.

The interface is the odd one out. Everything else these classes lean on lives in HMI.Core.ContractGeneration. Only the combo-member contract points at Components.Contract. A generic interface closed over one IStandardComboMember<T> is a different type from one closed over another. So anything that casts an argument to IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>> would fail against these classes. The sibling's doc comment says SimulatedComboValue casts to the standard combo interface, and that consumer is probably the one affected. The item-level cast would fail the same way.

I could leave the generated code alone and bridge the gap elsewhere. One way is to have one interface inherit from the other. Another is to wrap items in an adapter at the point of use. Either way keeps two parallel contracts alive and makes every consumer aware of both. A using alias at the top of each file would also work. But these files spell out every type fully qualified, and an alias could collide with other names in the namespace. The direct route is to retarget the base-interface lists and every explicit member name to HMI.Core.ContractGeneration.IStandardComboMember<T>. I keep the explicit-implementation style, so the public members stay as they are: the concrete-typed ValueAsCombo and AllValues on the argument, and the raw Value, Name, Help and ExtraInformation on the item. The converter calls stay exactly as they are.

The item class and the argument class have to move together. AllValues yields the concrete items as the interface type, so if only one side changes the file no longer compiles. The ValueAsCombo setter in this file casts directly from the interface to ControlInputBSimReadOnly_Item<T>. The IFC400 variants cast through object first. That difference stays. In both styles, assigning a member from another choice set still throws at the cast, which the doc comments already describe. The read-only wrapper also stays without a direct IArgument in its list, like the validity wrapper.

This is not a one-file fix. Every generated combo file that names Components.Contract.IStandardComboMember needs the same edit, including both IFC400.ER0_0_1 format-info files and FmtInfgdc_07969_28. The template or generator that emits them needs it too, or the old name comes back on the next regeneration. I still need to check whether any hand-written code references the Components.Contract version. I also need to check whether HMI.Core.ContractGeneration.IStandardComboMember<T> has the same Value, Name, Help and ExtraInformation shape, and whether project references need adjusting.

A test should build one of these typed arguments and confirm it casts to IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>. Through that interface, ValueAsCombo should round-trip an item, and AllValues should return the same instances in the same order. A second test should read Value, Name, Help and ExtraInformation through the interface and check that they match the EnumFieldConverter output. A third should assign an item from a different choice set and confirm the cast still throws.